The rival girl-group name picker assumes the team list holds exactly 20 names. If the list is shortened it can index past the end, and if it is lengthened the extra names are never used. It should follow whatever the list actually contains.

Right now AirManager picks a random starting index with Random.Range(0,20). GetGirlGroupName reads team[index], advances the index and wraps it to 0 only when it hits exactly 20. The comment even says team must hold exactly 20 names. The count is hard-coded twice, so editing the team array silently breaks the rotation. With fewer than 20 names, team[index] can go out of range. With more, anything past index 19 never shows up. The fix is to take both the random bound and the wrap point from team.Length, since Random.Range's integer form excludes the upper bound. I'll also drop the pointless string.Empty temp for a plain local, rival_name.

The same hard-coded bounds pattern appears in the treasure-name pick, the jewel force directions, and the BOMUL_NUM cap, and those get the same treatment alongside this one. The comment above the random start still says 20 names and 0 to 19, so it should be updated too. An empty team would still throw, which is probably acceptable. A test should use lists of, say, 3 and 25 names and confirm that every name appears, that the index wraps cleanly, and that there is never an out-of-range access.